The "진행상황" (progress status) drop-downs on this form are linked to each other. When a user picks a status in one of them, such as the one in a search area, the others (s_etc4_b, s_etc4_c, s_etc4_s, k_etc4) jump to the same value. Each drop-down should keep its own selection so that filters and edit fields stay independent.

Several combo boxes get the same status list, ds.Tables[4], as their DataSource, each with DisplayMember "f_codenm" and ValueMember "f_code". WinForms gives one currency manager per data source within a form's BindingContext. So controls bound to the identical DataTable share one current position, and changing one moves them all. I can give each control its own BindingContext or wrap the table in separate BindingSources. The simplest fit with this code is to hand each of these four combos its own copy of the table with DataTable.Copy(). s_etc4 probably keeps the original table. The list is loaded once and read only, so the copies going stale is not a concern. SelectedValue lookups still work because the columns are identical.

This file also has a using directive for AxLGUBASEOPENAPILib. I am dropping it if nothing here still uses its types, which needs a quick check so the build stays clean. A test should pick a status in one combo and check that the other four keep their prior selections. It should also check that each still lists every status.